The method that reads an NMEA file and fills the colour combo box is hard to follow. One string variable named after SMGPS holds every sentence type it looks up: SMGPS, SMGPS2, UNILOG, UL2 and MLINK. The handlers showSmgps2, showUnilog and showUnilog2 also take a parameter called mySmgps, even though they receive SMGPS2, UNILOG or UL2 sentences. Readers have to work out that the name does not mean what it says. The names should match what each value actually contains. Behaviour must stay exactly the same.

After loading the file, the method checks for five sentence types in turn. It calls searchInNmeaFile with "SMGPS,", "SMGPS2,", "UNILOG", "UL2" and "MLINK". Each result goes into the single local mySmgps. If the result is not an empty string, it goes to showSmgps, showSmgps2, showUnilog, showUnilog2 or showMlink. Reusing one local is fine. The problem is its name, which implies SMGPS data from the second call onward. The same misleading name is repeated as the parameter of three handlers that never see an SMGPS sentence. In showUnilog the parameter is split on commas, and fields 7 to 9 become label suffixes. In showUnilog2 it is split on '*' and then on commas. Both read as if they were parsing SMGPS, which sends anyone cross-checking against the format comments ($UNILOG…, $UL2…) the wrong way.

I will keep the single reused local and give it a neutral name: mySatz, meaning "sentence", in the German the surrounding code already uses. I could split it into five separately named locals. That would add declarations for no gain, since each value is used only in the check and the call right after it is fetched. Inside each handler the parameter gets a name that fits its own sentence: mySmgps2, myUnilog and myUnilog2. showSmgps keeps its existing name because it really does receive SMGPS. showMlink's parameter probably deserves the same check, and I want to look at it before I finish.

This is a pure rename, so the risk is a missed reference or a name collision. The showUnilog and showUnilog2 bodies refer to their parameter only in the Split calls, and showSmgps2 never uses it, so every use has to move to the new name. I also need to confirm that none of the new names clashes with a field or another local in those methods. The search strings stay exactly as they are, including the trailing comma in "SMGPS," that stops it matching $SMGPS2 lines. So do the items added to comboBoxFarbe and the final assignment of "Steigen (GPS) m/s" to comboBoxFarbe.Text.

Other parts of the project have the same kind of naming drift. These include a PDOP parameter spelled without the t, a GPGSV variable called timestamp that actually holds the satellite PRN, and min/max locals called Hoehe and Geschw that hold whichever value is being compared. It makes sense to tidy those in the same pass so the naming is consistent throughout. Each of those edits must also be rename-only. In particular, delegate and handler signatures must keep their parameter order and types.

A test should pin down that behaviour is unchanged. Load a small NMEA file that contains SMGPS, SMGPS2, UNILOG, UL2 and MLINK sentences. Check that comboBoxFarbe ends up with the same items in the same order as before, including the UNILOG suffixes taken from the second space-separated token of fields 7 to 9. A second file without SMGPS2 should show that the "(GPS2)" entries are absent. Beyond that, a clean compile is the main check that no reference still points at the old name.